A new update agent, a desktop program, is being added alongside the update service. After an update it has to be able to reboot the machine on behalf of the logged-on user. It also has to tell a UAC elevation prompt the user declined apart from a real launch failure. Today the interop helpers of the update service only offer a service-style shutdown call.

The interop helper class in Rallatro.UpdateService.Utils is the place that declares Win32 error codes, ShutdownFlags and ShutdownReason. It exposes InitiateShutdown from advapi32, which starts a system-wide shutdown with a grace period and a message, the way a service would. The new agent runs in the user's session. It needs to restart Windows as the current user, so I want ExitWindowsEx from user32 as well. I declare it with SetLastError = true so that a failure can be read back through Marshal.GetLastWin32Error. It takes a flags value and reuses the existing ShutdownReason enum, so both calls give the same reason codes. For the flags I add a small [Flags] enum, ExitWindows, that holds only Reboot for now. I would rather add more values when something actually uses them.

The agent's Program.RestartProcess can start itself with the "runas" verb. Its documentation says a Win32Exception with ERROR_CANCELLED means the user refused the prompt. So I add ERROR_CANCELLED = 1223 next to the other error constants, and callers can compare NativeErrorCode against it and skip reporting it as an error. The caller that issues the reboot probably still needs a look: ExitWindowsEx usually requires the shutdown privilege to be enabled in the process token first. A test should check that 1223 maps to a declined elevation and not to a failure, and that a failed ExitWindowsEx comes back with its last-error code.